The change-password test fills the password boxes by setting their Text directly, so it skips the upper-casing those boxes apply to typed input. It therefore checks a stored hash that a real user could never produce. The test should enter text the way the keyboard does and assert the hash of what actually gets stored, so it reflects real behaviour.

Right now the change-password test sets F.tboldpwd, F.tbnewpwd and F.tbconfirmpwd through .Text. It then expects the stored userpwd to equal enkripsi.hash("baru"). The boxes probably have CharacterCasing set to upper, and assigning Text bypasses that casing. So the test passes against a hash that typing would never produce. I'll switch these fills to Screens.Type, which clears the box and assigns SelectedText so that CharacterCasing applies. The expected hash then becomes enkripsi.hash("BARU").

The rest depends on other changes. The "pw" given as the old password only matches if Office.NewUser stores sha2('PW', 256) and Screens.Login types its password the same way, and the shared helpers are being updated for that. Two login checks should still hold: logging in with "pw" must now be refused, and logging in with "baru" must succeed. Those pin down that the login box upper-cases input just like the change-password box, so what a user types keeps matching what gets stored.